The Edit-menu command classes do not build: each has a `using Quaneno.NorriTec.Gui.FormSingleton;` directive, but FormSingleton is a type, not a namespace. These commands decide whether copy, cut, paste, paste-method and similar items are enabled. They should compile again and keep exactly the same enabling conditions, with unqualified `MainForm` still working.

Each command's `IsEnabled` getter reads `MainForm` unqualified and compares `OperatingMode` against `ActionWindow.ChannelMode.Edit`. The paste-method command also assigns `ActionWindow.PasteType.Insert` or `Replace`. A plain `using` directive cannot name a class, so C# rejects it. `MainForm` is then probably unresolved, because it appears to be a static member of FormSingleton. The direct fix is `using static Quaneno.NorriTec.Gui.FormSingleton;`, which brings `MainForm` into scope without touching the long condition chains. I prefer that to prefixing every use with `FormSingleton.`.

The catch is that the static import also brings in any FormSingleton member named `ActionWindow`, and that probably exists alongside `MainForm`. If so, the bare `ActionWindow` would bind to that member instead of the type. I therefore qualify the enum references as `Gui.ActionWindow.ChannelMode` and `Gui.ActionWindow.PasteType`. The same edit is needed in every sibling command file that uses this import, including ones I have not opened yet. One of them also needs a `Quaneno.NorriTec.Utility` import. The conditions themselves stay the same apart from the `Gui.` qualification. A test should pin down that, with a design tab whose editor is in Edit mode with a selected range, `IsEnabled` is still true, and that it is false in any other mode.